In `MarkerEnqueue`, the local that holds the enemy's `FollowerMarker` is called `obj`. That reads like a generic GameObject and sits awkwardly next to `enemyObj` and its `.gameObject` calls. I want the name to say what it holds, with no change in behaviour.

Right now `MarkerEnqueue` takes the `marker` from the enemy's `FollowerEnemyShipControl` and stores it in a local named `obj`. It then deactivates that object's `gameObject`. If `markerMaxCount < markerQueue.Count`, it hands the `gameObject` to the `MarkerObjDestroy` coroutine. Otherwise it enqueues the `gameObject` into `markerQueue`. The problem is the name. `obj` suggests a GameObject, but the local is actually a `FollowerMarker` component, so `obj.gameObject` reads like a redundant hop and is easy to mix up with `enemyObj`.

I'll rename the local to `marker`, matching the field it comes from. I could instead cache the `gameObject` itself in a local, since every use needs it. I'm not doing that because I want a plain rename that keeps the types and the control flow exactly as they are. The local is used only inside this method, so nothing else needs to change. The pool-limit condition and the destroy-versus-enqueue decision stay as they are. A test should confirm the method still deactivates the marker and either queues it or destroys it under the same condition as before.